The UI test that exports the transaction list to Excel spells out the same export routine twice. It clicks the save button, fills the save dialog, waits for the file, then opens the workbook and reads its first sheet, once for the default period and again after listing 30 days. The copies can drift apart and make the test harder to read and extend. I want one export-and-read routine used by both checks, with the assertions unchanged.

Right now the test exports the grid twice. Each time it clicks "saveAsExcelButton", calls Ui.SaveAs with a target path, waits with Ui.Until until the file exists, opens the .xlsx as a zip and reads "xl/worksheets/sheet1.xml" through a StreamReader. The first pass checks that every window row's Description appears in the XML and that the date 89 days back, formatted "dd.MM.yyyy", is present. The second pass runs after window.List(30) and checks for the date 30 days back. The steps match in both passes. The only differences are the path and the Until message, "the workbook" versus "the second workbook".

I'll pull the shared steps into a local Func<string, string> that takes the target path and returns the sheet XML. A lambda inside the test is enough because nothing else uses it. A private helper method would have to take the window as a parameter, and a lambda can simply capture it. Returning the XML string, not taking an assertion callback, lets each call site keep its own assertions plainly. The usings around the zip and reader stay inside the lambda, so both are disposed before any assertion runs. The second export will report "the workbook" if it times out, which loses a little wording but not meaning.

Order matters here. window.List(30) has to run before the second export, and File.Delete(again) must still come before it so the wait can't pass on a stale file from an earlier run. Both stay where they are. The test should still pin the same things: rows present in the first export, the -89 day boundary in the first, and the -30 day boundary in the second.